When a player at the top level finishes a race, or reaches the top level during the result's experience fill, the result window never settles: its buttons do not come up. A player at the top level should get a usable result screen, so they can restart or return to the menu.

In the state that handles a player already at the highest level, ResultWindow sets the level text and fills ExpBar to 1.0, but never changes state. So the window probably sits there forever and never reaches Act_PopupWait, where the buttons would come up. The level-up routine has a related problem. After it increments level and zeroes exp, it always switches to Act_LevelUp. At the top level there is no next DT_LvExp row to fill toward, so that state probably fails or hangs. My fix is to go straight to Act_PopupWait in both places. In the top-level branch I do this only once ObjResult's localPosition.x is below 0.1, so the slide-in still finishes first. After a level-up, I keep Act_LevelUp while level is below DT_LvExp.Count and use Act_PopupWait otherwise.

Other code has the same cap problem. The level-up loops in MissionListItem and MissionCompletePopup need to stop at the level count too, because GetLvExp returns nothing past the last row. Tests should cover three cases, each ending with the result buttons enabled: a race that starts at the top level, a race whose exp reaches the top level, and a race at a normal level.